The TCP client's transmit queue can drop the wrong request. When a reply arrives at about the same moment that a request runs out of retry attempts, both paths remove by position, so an unrelated queued packet can vanish. Each path should remove only the packet it actually handled.

The two paths that remove from TxQueue both go by index. The response handler scans for a queued packet that is waitingForResponse with a matching Id and removes index i. The retry path removes index 0 once packet.attempts reaches MAX_REQUEST_ATTEMPTS. Both assume the queue has not moved since the packet was found. If a reply takes the head off while the retry path is still working, index 0 is now a different packet, and that packet is silently discarded. The same index shift can hit i in the response loop. I'll remove by reference with RemoveFromQueue, passing queued or packet, so each path removes exactly the object it matched. If that object is already gone, it probably becomes a no-op. I still need to check how RemoveFromQueue handles a packet it cannot find.

Removing by reference is simpler than re-checking index and identity under a lock. It also matches the same fix in the other handler, where the retry path's comment says a reply may already have taken the packet off the head. In the retry path, TriggerSendEvent and Error_callback still run even if the reply already removed the packet. That ordering is unchanged, and I should look at it separately. A test should enqueue two packets and let a reply remove the head. Then the retry-exhaustion path should run for that same packet, and the second packet must still be in the queue.